The link handlers in this form open dialogs (shortcuts, start work, interface) modally and never release them afterwards. The file-picker dialogs elsewhere are left the same way. Each time one is opened, its window resources stay held until the garbage collector gets to it. Dialogs should be released as soon as the user closes them.

Right now the handlers that open frmShortcuts, frmStart and frmInterface create a new instance and call ShowDialog(this), and then just return. A form shown modally is not disposed when it closes, so its handle and child controls hang around until finalization. The same happens in the other form, where the OpenFileDialog used to pick the English subtitle and the movie file is created, shown and abandoned. Opening these repeatedly keeps piling up undisposed objects.

The simplest fix that fits the existing style is to call Dispose() on each dialog right after ShowDialog returns. A using block would also cover exceptions, but these handlers only show and close the dialog, so an explicit Dispose keeps the edit small and readable. Each result is read before disposal: the file-picker handlers check DialogResult.OK and copy FileName first, then call Dispose afterwards. Any other ShowDialog call sites in the project probably need the same treatment and are worth a look.